In the test host, opening the offer popup from the main menu breaks. Its coin and gem pack price labels are never set up, so the popup cannot show the store's localized prices. The popup should open the starter pack and show those prices.

The host setup wires the scene's objects by hand. It sizes the daily reward arrays to 28 and the row array to 4, then goes on to the shop's purchaser and rows. Nothing sizes PitchSystem's offerPackCoinPrice or offerPackGemPrice. The offer popup probably indexes into those arrays when it fills in prices, so in the host they are empty and the popup fails or shows nothing. The popup has two coin packs and two gem packs, so each array needs two entries. I'll size both with Wiring.SizeArray on the PitchSystem instance from Wiring.Get, matching how the daily reward fields are done, rather than adding special handling in the game code.

The test goes to the main menu and waits until the store's localizedPriceValue[0] is no longer "null". It then presses PitchSystem.EnableOfferPopup. It checks that starterPack is active and waits for offerPackGemPrice[1] to become active. Finally it checks starterCoinPackPrice against localizedPriceValue[14] and offerPackGemPrice[1] against localizedPriceValue[19].